Several QuaraRia tests repeat the same loop that mimics the assignment page: a search of the tool library for every checked hole group, with the results gathered into one collection. The copies can drift apart. The tests should share one definition of that step so they stay consistent with each other.

At present, this test and at least one other test each build an ObservableCollection<OpToolSearch> by hand. They take ExecPart.Groups(vm), filter it to groups where IsHlGrpTpCreateChecked == true, and call CreateTpOperationModel.SearchOpToolfromToolLibraryEachHoleGroup with ExecPart.ToolLibPath, settings and each group. The other copy even carries a comment saying it does what the assignment page does. ExecPart already holds the shared setup (Settings, OpenPart, Assign, Groups, ToolLibPath), so that is the natural home for this step. I move the loop there as a static SearchTools(settings, vm) and keep the page comment as its summary. I pick this over a local helper in each test class because the helper needs ExecPart's ToolLibPath and Groups anyway.

The behaviour has to stay identical. The filter must still be the explicit == true check on a nullable bool, and the results must keep the same order, with groups in Groups order and results in search order. The helper file needs System.Collections.ObjectModel. After the change the existing SetSelectTooltoHoleGroup assertions should pass unchanged, which shows nothing changed. Any other test with the same loop should probably switch to the helper as well.